Two helpers in the update-manifest validation have misleading names. One reads like a URL value rather than a yes/no check, and the other suggests the hash is trusted when it only checks the format. Give both names that say what they do, without changing how manifests are validated.

When the manifest is validated, the trimmed `DownloadUrl` goes through `HttpsDownloadUrl(url)`, and the trimmed `Sha256` goes through `TrustedSha256.IsMatch(hash)`. The first name reads like a property or a value, not a predicate. The second implies the hash itself has been vouched for, but it is a pattern match on the string's shape. Whoever reads this later will misjudge what each check guarantees. I am renaming them to `IsAllowedDownloadUrl` and `Sha256Regex`, which describe a predicate and a pattern. I am not adding aliases beside the old names, because two names for the same thing just moves the confusion.

This is only a rename. The surrounding conditions, the trimming, and the "Update manifest has an invalid SHA-256" error stay as they are. The declarations of both members have to be renamed too, and any other call sites in the project still need a look so nothing keeps referring to the old names. The existing manifest-validation tests should pass unchanged. A test should pin that a well-formed hash passes, a malformed one sets that error and a null manifest, and URL acceptance is the same as before.